The shop item scripts, and the pointer-event script beside them, carry redundant syntax and inconsistent naming: `this.` qualifiers, extra parentheses around casts, fully qualified `UnityEngine.Debug`, and terse parameter names. We want this tidied into idiomatic C# so it is easier to read and keep consistent, with no change in behaviour.

In `item`, the setup registers a PointerClick entry on the EventTrigger whose delegate calls `this.OnPointerClick` with the cast event data. It then takes the Button from `buyUI`, hides `buyUI` under a condition, and assigns `coins` from a parenthesised `GetComponentInChildren(typeof(Text)) as Text`. The `this.` and the outer parentheses add nothing. `this.` is only needed if a local or parameter shadowed the method, and none does here, because the lambda parameter is `data`. The `as` expression already binds correctly in the assignment. Removing both leaves the same calls and the same null-on-mismatch behaviour for `coins`.

`itemCar` has exactly the same pattern and gets the same edit so the two stay parallel. I'm also tidying `event_catcher` in the same pass. The handler parameter names `evd` become `eventData`, and `UnityEngine.Debug` is shortened to `Debug`. The redundant `IEventSystemHandler` is dropped from its interface list, since the other handler interfaces already extend it. Before shortening `Debug`, I still need to check that no `using System.Diagnostics` makes it ambiguous. Since none of this changes behaviour, a compile and a quick click-through of the buy UI is enough; a new test isn't needed.